Items that users create in Outlook's calendar, tasks or contacts folders, or move to Deleted Items, are not picked up by the sync framework, and meetings being sent are not stamped either. The static helpers that stamp items with the CRM user properties exist, but nothing wires them to Outlook, so new items reach the CRM without the tags that sync relies on. Outlook's notifications for these folders and for sending must reach the existing handlers and keep arriving for the whole session. Creating the plugin's wrapper objects by ProgID also needs to fail clearly when the ProgID is unavailable.

The class SOSF_OutlookEvents already has the pieces for reacting to Outlook: static helpers such as UpdateAppointmentUserProperties, UpdateTaskUserProperties and UpdateContactUserProperties, handlers named OutlookEvent_CalendarFolderItemAdd and similar, and a field fDeletedItemsFolder. What it lacks is anything that attaches those handlers to Outlook. Until something subscribes to Items.ItemAdd on the folders and to Application.ItemSend, items created by the user are never stamped with UP_ITEMID or UP_MEETING, and the sync logic later treats them inconsistently.

I want an instance constructor that takes the Outlook Application, the logger and the calendar, tasks and contacts folders the integrator already works with. It sets the static Logger, stores the folders, and fetches the Deleted Items folder itself from the MAPI namespace with olFolderDeletedItems, because callers should not have to pass it. Each handler then goes on the matching ItemAdd event, and OutlookEvent_ItemSend goes on the application's ItemSend.

The trap is object lifetime. If I write fCalendarFolder.Items.ItemAdd += ..., the Items wrapper is a temporary RCW; once the garbage collector reclaims it, Outlook quietly stops raising the event. That is why I keep every Items object in a field (fCalendarItems, fTaskItems, fContactItems, fDeletedItemsItems) before subscribing. Those fields probably need declaring next to fDeletedItemsFolder if they are not already there, and the instance itself has to be held for the session by whoever builds it, probably the integrator or the plugin start-up code, which still needs a look. I am leaving unsubscribing out for now; if the plugin can be torn down and rebuilt within one Outlook session, handlers could be attached twice, and I should check that before relying on it.

Separately, every place that wraps an Outlook item in a Redemption safe item gets its type with Type.GetTypeFromProgID for crmoutlookplugin2.Appointment, .Task, .Contact, .SafeMeetingItem and, in the integrator code, .Mail. In its default overload that call returns null when the ProgID is not registered, and the failure then shows up as an unhelpful argument error from Activator.CreateInstance. I am switching these calls to Microsoft.VisualBasic.Interaction.CreateObject(...).GetType(), which goes through the late-binding path and throws as soon as the ProgID cannot be created. The obvious alternative, the GetTypeFromProgID overload with throwOnError set, would also fix the silent null, but I am keeping all these sites on one approach. The cost is that each call now creates and throws away one COM instance before Activator makes the real one, and the project needs a reference to Microsoft.VisualBasic.

The renames elsewhere, from TorviZo and OutlookAddIn to Sage.OtlSyncFramework and Sage.CrmOtlPlugin, mean the constructor's parameter types must resolve to Sage.Utilities.SageLogger. The missing leading space in the Restrict filter before "and [Start]" is its own small fix in the integrator and does not affect this class.

A test should pin down two things. First, after constructing the object and forcing a garbage collection, adding an appointment, task or contact still reaches the handler, and so does moving an item to Deleted Items; that proves the Items references live long enough. Second, the type obtained through CreateObject(...).GetType() must still let Activator.CreateInstance build an object that casts to Redemption.SafeAppointmentItem and the other safe item types. I am not sure that holds if GetType returns a generic COM wrapper type, so this cast must be checked for every ProgID before it ships, along with a clear error when the ProgID is missing.